Chest-related notifications in the client break when a listener subscribes or unsubscribes while it is being called. This covers the scout chest state and the daily bonus updates. Such a change during dispatch can make the notify loop fail. Listeners should be able to change their subscriptions from inside their callback, and every registered listener should still be notified.

Right now ClientChestManager loops directly over the live collections `_scoutChestListeners` and `_dailyBonusListeners` when it fires scout chest state and daily bonus notifications. If a callback closes a window, it probably ends a lifetime and removes its own entry. It can also register a new listener. In either case the collection changes during enumeration, and the enumerator throws. Listeners after that point are then never notified. The fix is to iterate over a snapshot taken with `ToArray()`, which needs `System.Linq`. This matches the other managers I'm updating in the same pass. Snapshotting is simpler than deferring removals or iterating backwards by index, and it works whatever the underlying collection type is.

One consequence is that a listener removed mid-dispatch still gets this one call, and a listener added mid-dispatch waits for the next event. These loops have no per-listener exception wrapping, unlike several of the other managers. That is a separate problem and I'm not changing it here. Tests should subscribe a listener that unsubscribes itself, and one that adds another listener, inside the callback. They should then check that no exception is raised and that every listener registered beforehand is called, for the scout chest path and both daily bonus paths.